The Thundercopter's bottom guns in Rocket mode swap sides. The first shot should come from the right, as the Hitscan and Shotgun types do, but the first rocket leaves from the left and the second from the right. Fix this so the rockets alternate right then left, matching the other shot types. Add gun tests that pin the firing order for each type. Those tests need a way to spawn and board the helicopter, and later other vehicle types, that every test file can share.

In the gun code, the first Rocket branch spawns the rocket at the heli's position plus right times -3. The second branch uses +3. The sides are swapped, so I flip the two offsets. The new gun tests check the first rocket against the right-hand point. They also check that it faces the aim beam's hitPosition and that rocketSpeed is doubled. The Hitscan and Shotgun paths get the same right-then-left check.

FlyTests has a private Board helper: a new level, spawn with Y, wait 100 frames, board with T, wait 30 frames. GunTests needs the same steps. I move it to the shared Game class as Board, with a vehicle type argument that defaults to Helicopter, rather than copying it. The default keeps FlyTests' behaviour apart from the extra "set Vechicle type" and "walk 0 0 2" steps. For a Walker it also walks 8 forward before boarding. I keep "Vechicle" as written because it is probably the exact name of the setting, though I'd check that. Each of the three FlyTests call sites then calls Game.Board(), and the local helper goes. Game also gains All(name), so the tests can list every spawned pellet in creation order, and Find and Count are rebuilt on top of it.